This dialog still names the old save/restore position and size flags in its persisted-parameter setting, and those no longer line up with the Pelvira window-persistence API. The dialog should keep remembering its position and size between sessions under the current API, as the other views do.

Today the PersistedParameters override combines RestorePosition, RestoreSize, SavePosition and SaveSize from Pelvira.Wpf.Extensions.WindowPersistedParameters. The rest of the views are moving to a smaller set of members: Location, Size, SizeAndLocation and None. So the old split between save and restore is probably gone, and this dialog would no longer build or persist correctly. The intent is clearly "remember where the window was and how big it was," so I map the position flags to Location and the size flags to Size.

I keep the same four-term expression, Location | Size | Location | Size, so it mirrors the sibling dialog being updated the same way. Repeating a flag in a bitwise OR changes nothing, so the effective value is just Location | Size. SizeAndLocation might express the same thing, but I still need to check that it means exactly that before using it. A test should confirm the dialog compiles, and that after it is moved, resized, closed and reopened it comes back at the saved position and size.